If refreshing the matrix fails partway, the form stays frozen and stops redrawing, so the user is left with a dead-looking screen. A failed refresh should still report the error, but the form must be unfrozen again so it keeps responding.

Right now CALLAZA_m_Refresh looks up the matrix and calls Freeze(true) on CALLAZA_p_SboForm. It then clears the matrix, reloads it from the data supply and auto-resizes the columns, and only after that calls Freeze(false) and CALLAZA_m_Update. If anything throws between freezing and unfreezing, the catch block just rethrows. Freeze(false) is never reached, so the form stays frozen. The catch can't simply unfreeze every time, though. The matrix lookup in CALLAZA_p_Matrixes can fail before the form is ever frozen, and CALLAZA_m_Update runs after it has already been unfrozen.

So I'll keep a local flag, set it straight after Freeze(true) and clear it straight after Freeze(false). The catch unfreezes only when the flag is set, then rethrows as before. I'm choosing this over a finally block because a finally would unfreeze a second time on the success path. A test should pin down three cases: a failure during the matrix reload leaves the form unfrozen, a failed lookup never calls Freeze, and an error from CALLAZA_m_Update doesn't unfreeze twice.